The ARP agent code has accumulated small flaws that make it harder to read and maintain. A private parameter-check method is misspelled ("Adater"), and so is a comment that refers to it. Callback lookups carry casts to a type they already have. One call stores a result in a local that is never read. A log message is passed through a format call that has no placeholders. Some names in the worker do not say what they hold. I want these cleaned up so the code reads clearly and warns less, with the agent's behaviour unchanged.

Right now each scan entry point has the same two callback blocks. When isBlocking and worker.m_memberEnableCallback are both set, it calls this.callbackAgent.GetCallbackInstance(), casts the result to IAgentArpCallback, and sends Arp_SendScanStart at init and Arp_SendScanStop at the end. callbackAgent is an IAgentBaseMainProtected<IAgentArpCallback>, and the disposed-check wrapper near the bottom already returns agent.GetCallbackInstance() with no cast. So GetCallbackInstance is probably already typed as IAgentArpCallback through the generic argument, and the cast adds nothing. I'll remove it at all six sites and let the compiler confirm the type. If it didn't match, the build would fail, not change behaviour.

The parameter check is named CheckParameterAdaterIPOptionsRange. It is private and lives in another part of the class, so only code inside the class can call it. I'll rename it to CheckParameterAdapterIPOptionsRange where it is declared and at both call sites. I'll also fix the comment that names it and describes how it can replace options through ref. Both call sites keep the same order and the same early return on a non-OK result, so only the name changes. It's worth checking the whole project for any other reference, though the private access should rule that out.

In the block that sets adapterOptions.BlockedIPs and scanRunning, the code assigns worker.Init(prio, adapterOptions, false) to a local bool hr that is never read, and the method returns true either way. I'll keep the call and drop the variable. Whether Init's result should affect the return value is a separate behavioural question, and this cleanup doesn't decide it. In the disposed-agent path, PrintErrorMsg gets string.Format of a constant message with an empty argument array. The text has no braces, so the formatted result is exactly the literal, and passing the literal directly prints the same message.

The worker changes belong with these. Its pause and abort signalling goes through a property called ManualEvent, but that property returns an AutoResetEvent backed by m_doneEvent. The name suggests a ManualResetEvent, which it is not. I'll rename it DoneEvent at the property, in the wait loop that blocks while a pause is requested and no abort is, in the Set calls for abort and resume, and in the two comments that mention it. The event type stays the same, so the auto-reset behaviour is unchanged.

The field m_sleepAfterHit holds 30000 and is only passed to SetAbortTimeout, which treats it as milliseconds. I'll rename it m_abortTimeout and trim the comment, since "sleep after hit" describes something the field does not do. The value stays 30000.

All of this is renames and dead-code removal, so tests should pin down that nothing moved. A blocking scan with callbacks enabled should still get exactly one Arp_SendScanStart and one Arp_SendScanStop, carrying the global result, worker state, progress label list and total. Invalid range options should still come back with the same non-OK code before any thread starts. Pause followed by resume, and pause followed by abort, should still wake the waiting worker. The abort timeout handed to the agent should still be 30000. Calling GetCallbackInstance on a disposed agent should still log the same message and return null.